When several charts sit side by side, each fits its own Y range to its own points, so they can't be compared by eye. We need a way to force a shared Y range across charts while still knowing what range each chart would have chosen on its own.

Right now the fit ends by computing bottom and top, widening them to multiples of Step when Step is above 0 and giving a flat range a height of Step or 1, then writing them straight into MinY and MaxY. Nothing outside can override that. For a common scale, a coordinator needs two things: each chart's natural range, to take the overall min and max, and a way to push the result back. I'm adding settable PlotMin and PlotMax that default to NaN, so existing charts behave exactly as before. Each bound is independent, so one end can be pinned while the other stays fitted.

The fitted bottom and top also go into read-only ActualPlotMin and ActualPlotMax. These are NaN until the first fit and hold the pre-override values, so the coordinator does not read back its own forced range. The callers that collect these across charts still need a look. A test should check that NaN leaves MinY and MaxY as fitted, that a forced value replaces only its own bound, and that the Actual values ignore the override.